The quality documentation business logic no longer lines up with the framework's current entity-state, card-state and parameter-type names. It still refers to the old spellings for new entities and for long-integer parameters, so it probably no longer builds alongside the rest of the solution, which is moving to the same names. The wanted outcome is for the module to compile again and behave exactly as before. A new revision must still be saved as a separate row, and the duplicate-code check must still run only for new documents.

This class has three paths that depend on "is this a new entity". The revision-number routine marks the entity as new and then reads the maximum NrRevisione plus one for the current IdDocumentazione. CheckUpdate runs CheckCodiceDuplicato only when the card state is new. Update handles NuovaRevisione by marking the entity new and drawing a fresh IdDocumentazione from GetNextCounter("QLTDocumentazione"), so that base.Update inserts a row instead of overwriting the previous revision. All of these use EntityState.New or CardEntityState.New, and the parameters are typed DataType.Long. Other modules being updated alongside this one use EntityState.Added, CardEntityState.Added/Modified, DataType.Int, String and Boolean, and Operator.GreatEqual. This file should therefore follow the same vocabulary.

I am doing a straight rename: New becomes Added in both enums, and Long becomes Int for the IdDocumentazione parameters. Logic, SQL text and control flow stay as they are. I am not adding a compatibility alias or mapping layer, because the sibling files rename directly and a shim would leave two names for one state. What I do need to confirm is that Added carries the same meaning New had, so that base.Update still performs an insert when NuovaRevisione is set. Switching to Int also assumes IdDocumentazione fits in an int. I should check the entity property and the column type.

A test should pin down three things. Saving with NuovaRevisione produces a new row with a new IdDocumentazione, and the old revision stays intact. The duplicate-code message "Codice già utilizzato" appears only for added cards and never for modified ones. The next revision number is still computed from the current IdDocumentazione. Any other references to the old enum names across the project still need a search.